The PDF content builder compares enum fields by casting both sides to int and tests several of them against bare numbers: cell type 2/1/0, astype 1 to 5, position 0 and 2. Nobody can tell from the code which value means hyperlink, image, PDF or barcode, and the comments have to spell it out. Anyone who reorders or renumbers an enum gets no compiler help. I want these checks to read in terms of the named enum values, with redundant casts gone and the generated documents unchanged, so the layout logic can be maintained safely.

Right now every type, template, position and astype check in AddDataItems, AddItems, AddItemToRow, the header/footer and section adders, AddItemToParagraph and GetParagraphFromTextFrame casts both sides to int, as in (int)item.type == (int)ContentItemType.Text. Some checks have no enum on the right at all. (int)ci.type is tested against 2, 1 and 0. (int)item.astype is tested against 0 through 5. (int)item.position is tested against 0 and 2. The comments carry the only record of what those numbers mean: "2 link, 1 image, 0 plain text", and "Position 2 anchors the frame to the current line".

The double casts suggest someone feared the two sides were different enum types. So before dropping them I have to confirm that item.template is declared as ContentItemDataTemplate, item.type as ContentItemType, item.position as ContentItemPosition, item.astype as ContentItemAsType, and ci.type as ContentType. If any field is a different enum or an int, a direct == will not compile, or it will need a real conversion. The compiler will catch that, which is part of the point. For the magic numbers, I read the enum definitions and map each literal to its member. ContentType should have Text, Image and Hyperlink at 0, 1 and 2. ContentItemAsType should run Default, Image, ImageText, Hyperlink, PDF, EAN13 from 0 to 5. ContentItemPosition should have Normal at 0 and AbsolutePosition at 2. If any value differs, swapping in the name would quietly change which branch fires, so this check matters more than anything else here.

Position has one edge case. "Nonzero means frame" becomes "not Normal". GetParagraphFromTextFrame compares only against AbsolutePosition, so AbsolutePage, and any other non-Normal value, still anchors to the page, as every nonzero value except 2 did before. The comments then get rewritten to name the members instead of numbers.

While I'm in the file I'll remove two other redundant casts. The (MemoryStream) cast on Utils.GetEAN13Stream can go if that method already returns something AddImage accepts; I need to check its return type and make sure the same AddImage overload is still chosen. The (Shape)tf cast for Width can go because TextFrame exposes Width itself.

The same cleanup reaches a few neighbouring files, and each needs a quick look. The list formatter compares item.Type with 4; I'll use PDFContentType.Title there after confirming Title is 4. Other spots: the discard on AddTabStop, the explicit IPDFCreator cast in the conditional (this relies on target typing, so the language version has to allow it), the (double) cast on width when width is already a double, and the null-guarded decimal? conversion, which a plain nullable cast already handles. InitFormatters keeps its behaviour but drops the temporary local, since the local only ever flowed back into paragraphFormatter.

None of this should change behaviour, so the test to pin down is output equivalence. I'd generate documents from a layout that uses a DataField with each cell type (text, image, hyperlink). I'd also cover each astype, including ImageText, PDF and the EAN13 barcode, text items at Normal, AbsolutePosition and another frame position, and a landscape list with a title. Then I compare the MigraDoc object tree or rendered PDF against output from the current build. The frame anchoring under AbsolutePosition versus page, and the DataField type mapping, are the cases most likely to reveal a mismatched enum value.